Opening the record log from the purchase plan transactions grid no longer works. The purchase plan and budget transactions now live in a single OA_Transactions table, so the change history should come from that table, keyed by the row's transaction ID.

Right now the handler reads the row's ID from the OA_PurchasePlanTransactionsID column of dataTreeGridView1.SourceDataTable. It then opens FormRecordLog against the "OA_PurchasePlanTransactions" table under "MelroRo". The transactions have moved into a merged OA_Transactions table, and the budget transactions form is being pointed there too. So the old column is probably gone from the grid's source table, and reading a missing column from the row would throw before int.Parse ever ran. Even if it didn't, the log would be looking up a table that no longer holds the records.

I'll read OA_TransactionsID and pass "OA_Transactions" as the table name. The row-index guard stays as it is, so selectedRow is still 0 when no row is selected. The restore handler, EventMaintRestoreLog, still needs a look to confirm it writes back to the merged table. A test should open the log for a selected row and check that it lists that transaction's history.